The output factories for volumetric C-scans no longer line up with the shared data model. The position-correction enum and the unit enum now use new member names. The C-scan collection also takes its source cycle data through a different interface. Because of this, the code that builds and refreshes the bunched C-scan collections and places readings on the scan or index axis needs to be brought up to date. Depth, scan and index corrections must be routed as before. Collections must carry the right unit. The outputs must build cleanly against the current types.

Each cycle, this output class clears and rebuilds a bunched C-scan collection for a group. For every reading it looks at the correction type and does one of two things. A depth-style correction goes straight into the volumetric C-scan generator. For the scan or index position corrections, it treats the raw value as a discrete acquisition position and casts it to int. It then maps that onto the global data area, along the scan axis or the index axis depending on the correction. The enum members it compares against, the unit types it passes, and the interface of the cycle data are all names from the shared model, and those names have changed.

In the current model, the position-correction enum exposes VolumeDepth, VolumeScan and VolumeIndex. The old mechanical-position and camera Y linear interpolation members are gone. The unit enum has Meter where the old ACQ_POINT, METER and ACQ_METER members were. The sibling outputs already map VolumeDepth, VolumeScan, VolumeIndex and the other length-like corrections to UnitType.Meter with DataType.Position. So my mapping here is VolumeDepth to the generator path, VolumeScan and VolumeIndex to the discrete-position path, and VolumeScan alone to the scan axis in both ComputeOutputScanIndexPosition and GetDataAreasStartDifference. Every other type keeps falling through to the index-axis branch, so VolumeIndex keeps landing on the index axis as before.

IUltrasoundData is now ambiguous: the collection's constructor takes Minoza.DataComponent.IUltrasoundData while this file also imports Minoza.BusinessCore.Data. I could fully qualify every use or change the imports, but the sibling output files settle it with a using alias pinned to Minoza.BusinessCore.Data.IUltrasoundData. I'll add the same alias so the outputs stay consistent. The cycleData argument passed to the collection probably still has to satisfy the DataComponent interface, and I need to check that it does.

The axis-unit converter is the subtle part. It currently converts ACQ_POINT to METER, and there is no acquisition-point unit left to name. With only Meter on both sides it becomes an identity conversion. That is right only if axis positions reaching it are already in meters. I need to check each place that uses _axisUnitToMeterConverter and confirm that no caller still feeds acquisition-point counts. If one does, the scaling has to come from the data area's resolution instead of from a unit pair. The collection's unit changes from ACQ_METER to Meter, which matches what the sibling factories now use for position data.

Other places have to agree as well. The amplitude output now checks GateSignalPolarity.Absolute and routes on VolumeIndex and VolumeDepth. The unit/data-type switch in the other factory uses the new names. Any remaining reference to the retired members elsewhere will fail to compile, and I'll chase those down. I'll also check that the VolumeDepth path here doesn't conflict with the percent-max path in the sibling file, which keys on the same enum value.

Tests should cover four things. A VolumeScan reading must resolve against ScanAxis and use the scan-start difference. A VolumeIndex reading must use IndexAxis and the index-start difference. VolumeDepth readings must go to the volumetric generator without being cast. A freshly reset collection must report Meter units and Position data type, with the generator cache cleared. A case where the group and global data areas start at different offsets would pin down the start-difference math on both axes.